On the profile screen, the email line ("E: ...") shows the cell phone number instead of the person's email. Separately, when the back end is unreachable and a user taps one of the online list buttons (for example Certifications), the app shows "Sorry an error has occurred." and then crashes. The error should stay a toast, with the app continuing normally, and the email line should show the email.

The email mislabel is a copy-paste slip. textView7 is filled from profile.CellNumber, the same value textView6 uses. It needs profile.Email. The crash comes from LoadItem<T>, the generic loader behind the four online buttons. It is async void, and its catch block shows the toast on the UI thread and then rethrows. The doc comment already says the rethrown exception is not observed by the click handler and reaches the synchronization context, which on Android takes the process down. I could make LoadItem return a Task and have the click handlers await it. But those handlers are event delegates and would be async void themselves, so the exception would still need handling somewhere. The loader already handles the failure with the toast, so the simplest fix is to stop rethrowing. I'll also update the summary to say the method handles its own failures.

A test should check that textView7 reads "E: " followed by the email. It should also point the device at an unreachable back end, tap a list button, and assert that the toast appears and nothing crashes.